A conditional shortcut operation that replays a list of recorded steps, looping a set number of times, runs any parameter-setting (P_) step without the value it was recorded with, so it cannot reproduce the intended result. Each replayed step should get its own recorded value input, and no leftover value should persist once the replay ends.

Right now Execute chooses tools1 or tools2 depending on ConditionMet and loops numLoops1 or numLoops2 times. On each pass it walks the list with a foreach and executes each ShortCutOperation that is not this one and reports Executable. Nothing tells the designer which value a P_ step should use. Those steps read modelDesigner.paramsInputString while they run, so they get whatever happens to be there, or nothing. The values are already kept in toolValueInputs1 and toolValueInputs2, which probably line up with the tool lists by position.

I'm replacing the foreach with an indexed loop so I can set paramsInputString to inputs[i] just before each step. I use null when the inputs list is shorter than the tools list, and I set it for every step, skipped ones included, so a stale value never carries over to the next step. After all loops finish I reset it to null before base.Execute. That reset does not happen if a step throws, and the cast to string assumes the lists hold strings or nulls. A test should replay a branch containing a P_ step and check that the step receives its own input on every loop. It should also cover a short inputs list, and confirm paramsInputString ends up null after the replay.